The Lodungdungdichbotrongoc shape (a bottle or flask drawing) has two problems. When it is copied or duplicated, the copy loses whether the vessel holds liquid, so users have to set it again by hand. When the canvas is zoomed or panned, the small square drawn with the shape stays at its unzoomed, unshifted position and size, so it drifts away from the triangle outline. Copies should keep every property that defines the shape, and the whole figure should scale and move together.

Copy builds a new Lodungdungdichbotrongoc and carries over pen, fill, line style, sonoUnaLinea, Góc_Quay and Hiện_Đường_Vẽ. Chứa_Dung_Dịch is never assigned, so the copy falls back to whatever the constructor sets. CopyFrom has the same gap. It calls copyStdProp and then casts ele only to read Góc_Quay, so Chứa_Dung_Dịch also needs that explicit cast-and-assign. copyStdProp probably handles only the shared base properties, and I'd rather not widen it for one subclass field. I also need to update the doc comments on both methods to name the new field, and keep the note that a non-matching Ele still throws InvalidCastException.

In the drawing routine the triangle polygon maps each point through (coord + dx) * zoom. The rectangle r, however, is built straight from getX1() - 10 and getY() with a fixed Size(10, 10). At zoom 1 with no offset the two line up. Otherwise the square sits in raw model space while the triangle is transformed. I'll map the rectangle's corner through the same (x + dx) * zoom formula and scale the 10×10 size by zoom, casting to int the way the polygon points do. Both are added to myPath before the rotation Matrix, so rotation then applies to the corrected path. At very small zoom the int cast can shrink the square to 0 or 1 pixel. That matches how the polygon already truncates.

Tests should cover three things. Copy and CopyFrom must both preserve Chustrong Chứa_Dung_Dịch when it is true and when it is false. At a zoom other than 1 and a nonzero dx/dy, the square's bounds must equal the transformed corner with a 10*zoom side.